A simple device link block, meaning the block that stands for one of a device's input or output channels, has nothing in its property window and shows no meter. Users cannot set the channel's level in dB, mute it or invert its polarity from the block, and cannot see whether the channel has signal or is overloading. I want each channel block to offer level, mute and invert, in that order, bound to the device's own per-channel settings. It should also have one meter and indicators for signal and overload. A copy of the block, which has no audio port, should offer no parameters.

Right now BlockSimpleDeviceLink keeps only its AudioPort and one known key, XBUS_CHANNEL_KEY, which gives the device's peripheral parameter for an input channel's bus channels. That parameter sits at the key plus the channel number minus one. The Block base class is gaining lazily built ECMParameters and Meters. Both are filled through the virtuals createECMParameters and createMeters, which are empty by default, and there is a createParameter helper that wraps a PeripheralParameter in a ControlParameter. This block overrides neither virtual, so its window and meter list stay empty.

The device's level, mute and invert settings for channel 1 are kept in its first peripheral at fixed keys: 12544 for level, 12800 for mute and 13056 for invert. The same layout as the bus key applies, so channel n sits at key + n − 1. Output channels use the same keys offset by a further 1024. I compute the offset once from _audioPort.Sequence and Direction, look up Peripherals[0].PeripheralParameters, and add the three parameters in order as LevelValue, BooleanValue and BooleanValue. Those types match what each setting holds. I considered making each channel its own peripheral or scanning the parameters by name, but the keyed layout already exists for the bus channel, so reusing it keeps the scheme consistent.

On a copy, _audioPort is null, so the override returns early and the list stays empty rather than throwing. The meter is a single Meter named "Input" when XBusInput is true and "Output" otherwise. I also add Signal and Overload as observable booleans with internal setters, so the HAL side can push state and raise property change. Wiring HAL meter and signal reports into these still needs a look elsewhere. The list of keys assumes the device's first peripheral is the one that holds them, and that is worth confirming.

Tests should check that an input channel 3 maps to keys 12546, 12802 and 13058, and that an output channel 1 maps to 13568, 13824 and 14080. They should check the order and names Level, Mute and Invert, that a copy yields an empty list, and that exactly one meter is named after the direction.